The shared utility and settings layer now uses the Aks names. The namespace is Aladdin.Utilities.AksUtils, and the old Priler-prefixed settings class, toolbox and form-manager base have Aks-prefixed counterparts. The export form manager still refers to the old names, so it no longer lines up with the rest of the project, which is moving over in the same rename. The manager should build against the renamed utilities, settings and base class and behave exactly as before. That covers loading settings, building message box titles, the overwrite prompt, and remembering the last export location. Nothing visible to the user should change.

Today PrilerenExportFormManager imports Aladdin.Utilities.PrilerenUtils.Rtf and derives from PrilerenFormManager. It aliases Settings to Aladdin.Utilities.Settings.PrilerenSettings. The constructor fetches its settings through Settings.GetPrilerenSettings(). The export title and the overwrite-confirmation title are both built with PrilerenToolbox.GetApplicationMessageBoxTitle. When the user picks a new file, the manager writes ExportSessionLocation back through GetPrilerenSettings(). All of these point at the old utility names, and the project is being renamed to Aks throughout. The sibling managers and controls are switching to AksSettings.GetAksSettings(), AksToolbox, AksConvert and AksFormManager in the same sweep. This file has to follow them.

It is a mechanical rename. The using becomes Aladdin.Utilities.AksUtils.Rtf and the Settings alias targets AksSettings. The base class becomes AksFormManager, settings are fetched with GetAksSettings(), and the two title calls go through AksToolbox. I am keeping the Settings alias and only changing what it points to. That way the rest of the file keeps calling Settings.X and the edit stays small. I am not adding a second alias for the old name, because that would keep the stale name alive. I am also leaving the class name PrilerenExportFormManager alone for now, because renaming it would mean updating every place that constructs it, and I haven't checked those yet. The same goes for PrilerenExport, the export form, and HaspSrmStringID, which are not part of the utilities rename.

The risk is a missed reference. Any other PrilerenToolbox or PrilerenSettings use further down the file would simply fail to compile, so the build catches it. I should also confirm that AksSettings exposes ExportSessionLocation with the same meaning, and that AksFormManager's constructor and GetResourcesString match what this class calls. The Helpers references come from the Rtf namespace that is part of this rename, so I still need to check that they resolve after the namespace change.

For verification, the project must build cleanly once every sibling file is switched. A quick check should confirm that the export dialog opens with the saved default path. It should show the same titles and overwrite prompt. Choosing a new file should still persist ExportSessionLocation so it is restored next time.